The patient form and the related screens refer to user levels, operation modes and login statuses by names that do not agree with one another. Across files the same "full access" level is called AdvancedLevel, Full, Member, Doctor, User, Premium or High, and the form still uses older operation-mode names. Stored levels are compared by enum name, so a mismatch silently hides the medication features or leaves the level radio buttons unset. Every screen should use one consistent set of names: Advanced/Basic levels, Add/Edit modes and the single set of login statuses.

Right now the patient form fills its radio buttons by comparing the stored `UserLevel` string against `UserLevel.AdvancedLevel.ToString()` and `UserLevel.BasicLevel.ToString()`. If neither matches, both buttons stay as they were. After a save, and when the last patient is removed, the form sets `operationMode` to `OperationMode.Update` or `OperationMode.New`. The header logic also shows the medication buttons only when the level equals `AdvancedLevel`, ignoring case. Because `UserLevel` and `OnlineStorageMedium` are persisted as enum names, everything depends on the enum member names being the same everywhere. They are not, and the other screens each check a different name for what is really the one privileged level.

So the fix is to settle on one vocabulary. That means `UserLevel.Advanced` and `UserLevel.Basic`, `OperationMode.Add` and `OperationMode.Edit`, and `UserStatus.Valid`, `InValid`, `Locked` and `Deleted` in the sync code. Every reference then points at the same member. I would rather rename the references than add aliases or extra string literals alongside the enum. An alias would keep the confusion alive, and a hard-coded literal would drift again the next time someone renames something. The enum definitions probably need to line up with these names as well, so I still need to check them.

The main edge case is data already in the database. Any patient row saved under an older level name such as "AdvancedLevel" will no longer match `Advanced`. That patient would lose the medication buttons and get no radio selection in the form. I still need to check what values are actually stored and whether a migration is needed. Several other screens carry comments that name "Doctor", "Premium", "High", "Member" or "plain users". Once they all test `Advanced`, those comments are wrong and should be reworded. The string-typed `operationMode` values such as "MemoryUpdate" in the medication screens belong to a different mechanism and stay as they are.

Tests should cover several behaviours. A patient whose stored level is "Advanced" checks `rdAdvanceLevel`, and "Basic" checks `rdBasicLevel`. Saving a new patient leaves the form in `Edit` mode, and removing the last patient puts it in `Add`. The medication controls are visible only for Advanced users, whatever the letter case. Each login status routes to the right branch: token use, re-enter password, the locked message, or the deleted-user handling.